When an amount (montant) is saved through the service, it carries flags for whether it is a recharge amount and whether it is active. There is no way to mark an amount as usable for transfers. Admins need to set and update that per amount so transfer amounts can be managed the same way as recharge amounts.

In the montant update path, the service builds a BOJ.clsMontant from the incoming DTO. It copies id_montant and libelle_montant, parses top_recharge and top_actif with int.Parse, sets TYPEOPERATION, and hands the object to lMontantWSBLL.pvgMiseajour. The BOJ class, and the INSERT and UPDATE statements behind pvgMiseajour, only know top_recharge and top_actif. So a transfer flag sent by a client has nowhere to land. I'm adding top_transfert as an int on the BOJ, writing it in both the INSERT and UPDATE SQL (shifting the UPDATE parameter numbers), and parsing it here the same way as its siblings. The DTO also has to carry top_transfert, and the montant table needs the column. Both of those still need a look.

I'm keeping the int.Parse style instead of a tolerant TryParse. That matches the existing comment: a non-numeric value throws and ends the batch through the general Exception branch. I'm updating that comment to list top_transfert as well. One edge case: callers that don't send the field now fail, because int.Parse throws on null or empty. Existing clients must start sending it. A test should insert a montant with top_transfert set and then update it, and check the stored value each time. It should also confirm that a non-numeric top_transfert makes the operation fail.